On the point-purchase window, tapping the consumer-law link should open the in-app web page for the settlement regulation. Nothing checks this today, so a broken or wrong link could ship unnoticed. Add a shop test that proves the tap opens that agreement page.

The shop tests already drive menu scenes through `MenuScene.m_instance` and taps, and `WebViewMnagaer.Urls` records every page the game asks the web view to open. I plan to put a `PointWindow2` on the menu with `clearAddScene` and step about 90 frames so the window finishes appearing. Then I note how many URLs are recorded, tap the link at 615, 398, and wait with `Until` for the list to grow rather than using a fixed frame count. Whether the window's tap handling needs a fix to pass this still needs a look.

I assert on the new entry only, at the index equal to the count I noted. That keeps earlier pages opened by setup or other scenes from confusing the result. I check only that it ends with "/wv/regulation/?os_type=2&p=settlement". The host part probably depends on configuration, while the path, the Android `os_type` and the settlement page are what the link must get right.